On the city picker page (AllCity.aspx), a visitor who chooses a city or a province should be sent back to the site page named in doGet, with the choice remembered. On our Mono host, a plain site path such as /Shop/browse/index.aspx is not honoured, so the visitor does not land back on that page. Site paths in doGet should return the visitor to that page. Addresses that point off the site should still lead to the home page. The page should stay closed while the site's CityArea setting is off. All of this needs test coverage.

The return address is checked in the AllCity code-behind. It trims the doGet value and asks Uri.TryCreate whether it is an absolute URI. If it is, the code compares the scheme against http/https and the host against Request.Url.Host to decide whether the address belongs to this site. On .NET Framework, "/Shop/browse/index.aspx" is not absolute, so it reaches the relative-path handling. Mono, however, parses a leading-slash path as an absolute file URI. The scheme is then not http or https, sameHost comes out false, and a genuine site path is treated as foreign.

The smallest honest fix is to decide up front that anything starting with "/" is a site path and never enters the absolute-URI branch. I prefer this over asking TryCreate about UriKind.Relative first, or over special-casing the file scheme. Both of those still depend on how each runtime's Uri parser reads the string. A string check behaves the same everywhere. I'll leave a short comment saying why, because the guard looks redundant to anyone reading on .NET.

That guard also sends "//example.com/x" away from the absolute branch. So I still need to check that the relative-path handling further down rejects protocol-relative addresses, and values that carry CR/LF, and sends those home rather than into a Location header. The tests will make that concrete: "http://example.com/x", "//example.com/x" and a path with an encoded CRLF must each produce a 302 to "/". I'll post the form directly with redirects switched off, so the Location header can be read as it is. The designer partial for AllCity also needs the Repeater_Province field declared. Without it, the province repeater cannot be reached from the code-behind.

For the happy path, the test loads the page with doGet set to the browse page and finds the postback target for 杭州市. It posts back, then expects to land on that path, to see the city name beside a link back to the picker, and to find _Model=City in the Melnenex_City cookie. Picking a province through Repeater_Province$ctl03$lbProvince should land on /Search_Shop.aspx with _Model=Province. A third test turns CityArea off and expects the "该网页尚未开启！" message.

These tests change HL_Config.CityArea, which is shared by every test that renders a shop page. So each test sets the value in a try/finally that resets it to '0'. The class also sits in its own xunit collection, "SiteCityArea", so it does not run in parallel with tests that assume the setting is off. It would probably be worth checking that the other tests which read CityArea expect '0'.